The opening-note dialog writes the typed amount as a new drawer balance every time Aceptar is pressed. This includes when "Ver Saldo Caja" only shows the balance, which leaves a bogus extra note in the cash records. Only opening a session should record the amount.

Right now anot_ini's Aceptar handler hides the form, sets DialogResult to OK, and then writes to the till itself. It copies Form1.n_d_sesion into tpv.Nsesion and calls tpv.ESTABLECER_saldo_a_caja with the typed amount as "Saldo inicial". The same form is also shown by "Ver Saldo Caja" just to display the balance. So pressing Aceptar there adds a "Saldo inicial" note with whatever is in the box. That is why the till test sees 50 ahead of 70 and 64,5.

The write belongs to the caller that is opening a session, not to the dialog. I'll strip the till calls from anot_ini so it only closes with OK. Form1.abrir_sesion will write Nsesion and the balance, but only when it actually shows the dialog (no_mos_anot_ini isn't "1") and ShowDialog returns OK. I could add a flag on the form for which mode it is in, but keeping it dumb and letting each caller decide is simpler. The "Ver Saldo Caja" path then writes nothing.

The till test should show that typing 50 and pressing Aceptar there leaves only 20 and 14,5 in anotaciones_de_caja. The list row for "Proveedor" should move from index 2 to 1. The doc comment needs to describe both uses.